Paged queries against CONFIGURATION_ITEM_INTEGRATION_DEFINITIONS can return the rows of a page in an arbitrary order. The row-number window picks the right rows, but nothing guarantees their order. Each page should come back sorted in the same order the row numbers were assigned, so paged listings display consistently.

The paging SQL wraps the inner query in a derived table aliased CONFIGURATION_ITEM_INTEGRATION_DEFINITIONS. It then filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That selects the right slice, but the outer SELECT has no ORDER BY. SQL Server makes no promise about the order of rows from a derived table, so the ordering used to compute RowNum is not guaranteed to carry through. With parallelism or a different plan, rows inside a page can come back shuffled.

The fix is to append ORDER BY RowNum to the outer statement, right after the BETWEEN clause. That enforces the same ordering the row numbers already encode, without repeating the caller's sort expression. The bounds stay as they are. MaximumRows 0 still yields an empty range, and the appended clause is harmless there. A test should build a paged query and assert that the generated text ends with the BETWEEN clause followed by ORDER BY RowNum, with the computed bounds. Other generated providers probably share this template and need a look.